If a PropertyChanged handler or a queued binding throws during a property change notification, the nesting counter never goes back down. After that, Before/AfterPropertiesChanged stop firing correctly and stale queued bindings linger. The notifier should recover cleanly after an exception.

Right now the notify method increments _eventsInAction and raises _beforePropertiesChanged when the counter reaches 1. It then raises _propertyChanged with a PropertyObservableEventArgs and calls DequeueBindings. Only after all of that does it decrement and raise _afterPropertiesChanged when the counter hits 0. If any handler or binding throws in between, the decrement is skipped. The counter then stays at one or more for good, so later changes never see 1 or 0. Before and After are never raised again, and whatever sits in _bindingQueue stays there.

I'll wrap the body in try and put the decrement in finally, so the counter always balances, even for nested calls that unwind through several frames. When the outermost frame reaches zero, I'll clear _bindingQueue before raising After, so bindings left over from an interrupted pass aren't replayed on the next unrelated change. Clearing only at zero keeps the queue intact for nested frames, which may still be draining it. A test should make a handler throw once and then check that the next change raises Before and After exactly once each. It should also check that no leftover binding runs.